The prefab and scene construction code leans on cryptic one-letter and abbreviated names. There is a builder helper known only as `B` with members like `Ev`, a float parser called `F`, and in the enemy prefabs animator helpers called `Std` and `Cat`. Anyone reading these files has to jump to definitions just to learn what a call does, which slows review and makes mistakes easy. The names should say what they mean across the Prefabs and Scenes partial classes. Behaviour must stay exactly the same: same objects, same components, same animation events, same parsed values.

Today every prefab and scene builder goes through a static helper class named `B`. That covers the bomb VFX, the main-character cats, the balls, the powerup share meshes, the enemy indicators, and in other files the enemies, bullets and whole scenes. Calls read like `B.Go(go, "ball")`, `B.Anim(inner).Play("Init")` and `B.Ev(a, "Entry", 0.3f, "DoorOpen")`. In this file there is also a private `F(string)` that parses a float with `CultureInfo.InvariantCulture`. It is used when filling skill arrays from `rows[i].skill[k]`. None of these names tell a reader anything. `Ev` is the worst: it adds an animation event on a clip at a normalized time, with an optional argument. That much you only learn by opening it.

The cause is naming, not logic. So the fix is a rename with no change in behaviour. `B` becomes `Build`, since it builds game objects, images, animators and so on. `Go`, `Anim`, `Img`, `Text`, `Btn` and the others keep their member names, because they read fine after `Build.`. `Ev` becomes `ClipEvent`, because it really does attach an event to a named clip. `F` becomes `ParseFloat`, which says what it does and still makes sense next to the invariant-culture call inside it. In the enemy prefabs, `Std` becomes `ShooterAnimator`, matching the comment above it about the shooters' animator. `Cat` becomes `BlackCatAnimator`, since it extends the shooter animator with the clone, skill and roar transitions.

I considered leaving `B` and adding a `using` alias, or adding `Build` as a wrapper next to it. Both keep two names for one thing, and the short form would keep spreading. A full rename of the class and every call site is cleaner. The calls are mechanical, and the compiler will catch any I miss, because the old names stop existing. I'm not renaming things like `Make`, `Get`, `Charge`, `Enemy`, `Bullet` or `Share`. They are already readable enough, and widening the rename makes review harder.

The edge cases are mostly about keeping the arguments the same. `ClipEvent` keeps both forms: with an extra parameter, as in `HitBall` at 0.9f with 0.5f and `GenerateAttackBullet` with 0, and without one. `Build.Anim` has to keep both its overloads. One just returns or creates the animator. The other takes transition strings such as `"Trigger_Skill>Skill"`. The nested call `Build.Anim(Build.Go(go, "VFXSkill/anim"), ...)` must keep the same order. `Build.Go` keeps its overloads too: the bool form for inactive children, as in `"VFX_GetSoul", false` and `"shadow", false`, and the `Vector3` position form. `ParseFloat` must stay invariant-culture, or skill tables break on comma-decimal locales.

The class itself, probably defined in its own file, has to be renamed along with its `Ev` member. So does every other user across the Prefabs and Scenes partials: stage select, the game scene, enemies, and any I haven't opened yet. I'll search the project for `B.` qualified calls, plus calls to `Std(`, `Cat(` and `F(`, so nothing is left half-converted. I also need to check that the name `Build` doesn't clash with a namespace or type the project already has.

For tests, the goal is to prove nothing changed. Building each prefab and scene should give the same hierarchy paths, active flags, components and animator events as before. For example, the whitecat `Entry` clip should have `DoorOpen`, `HitBall` and `BallAnimationStart` at 0.3, 0.9 and 1. The fighter and bomb skill arrays should parse to the same floats under a non-invariant current culture.